In the Game script, the field that remembers last frame's left-button state is called LastInputTouchCount. That name suggests a touch count, but the field holds a bool from Input.GetMouseButton(0), so it misleads readers. Rename it to match what it stores, with no change in behaviour.

In Update, the field is set from Input.GetMouseButton(0) at the end of each frame. Earlier in the frame it is compared with the current button state, so StartPosition is recorded only on the frame the press begins, as the comment says. The code never reads Input.touchCount here, and the field is a bool, not a count. The name probably dates from an earlier idea and now points readers the wrong way when they follow the swipe logic. A plain rename to LastMouseButtonDown describes what it holds.

I'm keeping the type, the place it is assigned and the comparison order exactly as they are, so the edge-detection timing stays the same. Its uses in this file are the declaration, the press check and the end-of-frame assignment, and all three need the new name. It is a private field, but it is worth a quick search in case anything else refers to it. A check should confirm that StartPosition is still set only on the first frame of a press.